The modem/WiFi/XPort Pro top nav shows only the first tab. The sub tabs for the selected application, such as remote access, contacts and alerts, data log and server updates, never appear. Users cannot reach those pages, including for a custom application.

Today the method that rebuilds the top nav clears listVisibleTabs and adds only the leading tab, when it is not null. Everything below then lays out the visible tabs starting at firstTabXPos and hides any tab not in the list. So the other headers are always hidden, whatever app is. I need to add the sub tabs according to the ModemWiFiApp value. For CUSTOM I need the matching flags on customApp. Remote access maps to tabRemoteAccess. SMS_ALERTS, SMS_EMAIL_ALERTS_DATALOG, or a custom app with sms or email, get tabContacts and tabAlerts together. SMS_EMAIL_ALERTS_DATALOG or a custom app with dataLog gets tabDataLog. SERVER_UPDATES or a custom app with serverUpdates gets tabServer. I append them in that order so the existing positioning code places them one after another.

Showing a header is not enough on its own. MainUC's GetUCFromClickedTab also has to return the page of the top nav's currTab when the MODEM, WIFI or XPORT_PRO tab is re-selected. The test should use the XPort Pro custom-app seed with all parts set. It should click each sub tab and assert that currTab follows and that the matching page is shown.